The special price policies screen (wgppoliticap), which opens for a user with an access level on "GP-RN", has no test coverage. A regression there would go unnoticed. The grid could fail to list each customer from gpPol, or show the wrong billing kind from the customer's reference (2 should read "Quinzenal"). Incluir without a customer could stop being refused with "Favor Informar o CLIENTE para inclusão !!!". A test should pin down both behaviours.

The other screen tests in this class follow one pattern. They open a Screen and get a context through Database(s). They run pglobal to log user 7 in, seed rows with Scalar, then drive the program inside s.Run and assert on s.Messages. The price policies program needs the user to have a level on the "GP-RN" object, so I insert a BABUOBJ row for user 7 with gObjUnivel 3. I also insert a dcli customer 40 named JOAO with dclirefD3 = 2 and a gpPol row pointing at that customer. Going through the real screen beats calling the grid load directly. It exercises the access check and the load path as the user meets them.

Inside the run I fetch "subGrid" as a GXSubfile. I assert it holds exactly one row. I cast the current element to subwgppoliticap14 and check getgpPdcli() is 40 and getVtipoFaturamento() is "Quinzenal", which pins down the mapping of reference 2. Then I dispatch bttBtn_incluir without choosing a customer and call cleanup. After the run I assert that s.Messages contains the exact refusal text. The subfile class name and its getters are probably right, but they still need a check against the generated program before relying on them.